Several stored-procedure totals come back from the data access layer as whole numbers. Amounts like @TotalE, @TotalD3 and @SystemAllowanceWithdrawn, along with similar outputs elsewhere (paid-up capital, director loan totals, group relief surrender), lose their cents when read back. Tax figures must keep their fractional part, so every Decimal output parameter should return the full value the procedure computes.

Each of these command builders registers its Decimal output with Parameters.Add(name, SqlDbType.Decimal) and sets Direction to Output. It never sets Precision or Scale. The existing comment assumes the returned value "follows whatever the server reports", and that assumption is wrong. With no scale given, the parameter is sent with a scale of 0. SQL Server then hands back a value with no fractional digits, so the cents are gone before our code reads Value. The fix is to declare precision and scale on every Decimal output. I'll use 19 and 4, which covers currency amounts with room for sub-cent digits. I still need to check each procedure's declared output type to confirm nothing is wider or needs more scale. A value beyond that range would fail, and one with more than four decimals would be rounded.

The Add overloads that take a size don't take precision, so I'll construct a SqlParameter with an object initializer setting Precision, Scale and Direction together. That keeps each registration to one line, in the same style as before. The same pattern is repeated across several data access classes: @InterestRestrict, @BusinessRecon, @TotalAmount, @TotalLoss, @D10D11Amount, the loan-to and loan-from director totals, and both @PaidUpCapital commands. I'll change them all. That includes @TotalExemptionICBI, which Print_ExemptionICBI never reads back, so every output stays consistent. I'll also correct the misleading comments. A test should run at least one of these procedures against data that produces a non-zero fractional total. It should assert that the output parameter's value keeps its cents rather than coming back as a whole number.